The panel code is hard to read and review. Several local variables have names that say the wrong thing about their contents. A tolerance check uses a long unexplained literal. One area call casts a face to a surface when it has no need to. Across the panels, unit-scale factors and counters are named things like "unitToPanel", "fallbackTotalLengthMm" or "equivalent", which misstate what they hold. I want names and constants that describe the real meaning, with no change in behaviour, so that future fixes to the geometry and quantity logic are less error-prone.

In this file, the largest-face search calls AreaMassProperties.Compute with the BrepFace cast to Surface. A BrepFace is already a Surface, so the cast is noise and I can pass the face directly. Whether that picks a different overload, possibly one that accounts for trims, still needs a look before I treat it as purely cosmetic. The dimension check compares the largest sorted extent against the literal 2.3283064365386963E-10, and nothing says what that number means. RhinoMath.ZeroTolerance names that intent, and another panel already uses it for its extents check. I still need to confirm its value matches the literal so the early return false in that check stays the same. If it differs, a test feeding a degenerate, all-zero box should still return false.

The rest is renaming. The per-definition count is taken as the request's Count, clamped to at least 1, with 1 when no request matches. It is called "equivalent", which hides that it is the count passed to ArmFormEntry, so "count" fits better. The second item of GetArmDrawingTable is called "usingSummary", as if it were a flag, yet it is interpolated into the "Drawing (…)" status text. "mode" describes it better, and the formatted string stays identical. The temporary optionName in the toggle loop only forwards item.OptionName, so I can inline it.

Other files follow the same pattern. The centimetre and millimetre scales become cmToModel and mmToModel. The metre scale becomes toMeters instead of fallbackTotalLengthMm or unitScale, which also reveals that the "Mm" lengths were really metres. "gridMesh" becomes dimensionTolerance, "cache" becomes bounds, and "breBox" becomes brepBox. None of these renames should change any arithmetic, so existing results for volumes, weights and table output should match exactly.